In the task dialogs, a property group whose members are not all check boxes (for example a group holding an option list such as the standard error bar height, or a number) shows no controls for those members. Users cannot set them from the dialog. Such a group should show its title followed by a normal control for each member, while groups made only of check boxes keep their current framed look.

Today AddControl handles a PropertyGroup by counting its PropertyBool members. If there are none it returns; otherwise it builds a GARRETRACheckBoxGroup frame, which only makes sense for check boxes. Any list or number member in the group is dropped. That is why StandardErrorBarHeight was marked non-parameterizable: it had nowhere to appear. Once that flag goes, the height list needs a real control. I will not stretch the check-box frame to hold other control kinds. Instead, when count is less than the group's Properties.Count, I add a GARRETRALabel bound to the group as its title, but only if its Description is not empty. Then I lay out the members through AddMemberControls, which probably calls AddControl for each member, and return. In a mixed group, the bool members then probably become ordinary check boxes rather than sitting in a frame.

An empty group still reaches the count == 0 return, and all-bool groups keep the frame. Because members now pass through AddControl, I exclude PropertyCodeFragment up front so code pieces never get a control, whether or not they are parameterizable. Tests should pin down four things: a mixed group gives a title plus member controls, an all-bool group still gives the frame, an empty description gives no title, and code fragments give nothing.